On the pants screen, the waistline, hemline and closure buttons carry labels and a layout that do not match the drafting underneath. Clicking a waistline button does not reliably record or draft the waistline its label names. Several buttons in these groups have no drafting behind them at all. The pants screen should offer only the waistlines, hemlines and closures the drafting supports, each labelled by its proper name. Choosing a waistline should put that name in the style summary and draft the matching waist piece. That way, what the user picks is what gets drawn.

The pants form's setup routine builds its bodywear groups, ending with "Settings", and then stops. Its waistline, hemline and closure buttons keep whatever captions and positions the designer gave them. The arrays that bind these buttons (in modBLBControlArrays) and the Case lists that draft them number the options in their own way, and frmActivewear already names them that way. So a button's caption and the option it actually selects can disagree. There is also no click handler for the waistline buttons that records the choice and refreshes the dependent style options. As a result the summary line and the drafted waist piece can be wrong.

My plan is to fix this at the end of the same setup routine, since the control arrays and Case numbering are the fixed reference. I set each button's caption to the name that goes with its number. I hide the buttons in those groups that have no number assigned: optWaist5 through 12, several hem buttons, and eight of the closure buttons. Then I close up the gaps so the rows don't show holes. Ribbing moves up to optWaist7's slot under Drawstring. Handkerchief moves to Ribbing's old position, and Ribbing moves to optHem10's, so both sit under Casing. Renumbering the arrays themselves would risk breaking the shared drafting, so I leave them alone. I add a handler for optWaist1 to optWaist4 that returns early while bIsLoading is set. Otherwise it calls SetStyleFromOption with "LWaist", stores the caption in udtStyleText.LWaistline, and calls SetStyleOptions("PantWaist").

The test should open garment type 6 and pick Classic. Then it clicks each of the four waistline buttons in turn. After each click, the summary text after "Waistline:" should start with the button's caption. The drawing should contain "Pattern: Waistband" only for Waistband and "Pattern: Ribbing Waistband" only for Ribbing. Casing and Drawstring should draft neither, because their casings are drawn on the front and back. This check also confirms that the captions line up with the Case numbering.